Several pages carry small leftovers that add noise without changing behavior. These include a fully qualified interface name where the short name can be used, stray double semicolons after logging calls in catch blocks, a null-conditional call already guarded by a null check, and a redundant cast to double. We want them tidied so the code reads cleanly and analyzers stop flagging them. Behavior must stay exactly the same.

In the menu-options page, the countdown setup resolves the timeout through DependencyService.Get with the fully qualified Class.Interfaces.IOpenAppService. It then int.Parses the result, so a non-integer string still throws. Two catch blocks log through PanelConsumoPage.ImprimirLogs with Utility.FlattenException and end in ";;", which leaves an empty statement. I plan to use the short interface name, which probably needs a using for that namespace at the top of the file, and I will confirm it is there. I will also drop the extra semicolons. None of this changes control flow, the log text, or the isOk = false and return false paths.

The same pass touches two sibling pages. One disposes clienteRegistroCalificacion with ?. inside an if that already checks for null, so a plain call does the same. The other casts loadingScale to double when assigning Scale. Dropping that cast is only behavior-preserving if the variable is already a double or widens implicitly, and I will check its declaration. Tests have nothing new to pin down. A successful build plus the existing timeout, logging and rating flows running unchanged is enough.